Players at low game stages lose their newbie protection whenever a storm is active or their biome's escalation level is raised. The storm tier boost and the escalation boost still push their spawns, including POI sleepers, up to higher tiers that a new player should not meet yet. Spawns under the newbie game-stage cap should get neither boost, so early play stays as gentle as intended. Separately, when the storm boost raises a boss outside blood moon, the replacement should still be picked from the boss list and not from ordinary entries.

Today the storm block runs for every context except BloodMoon and Wilderness. The escalation block skips blood moon, bosses, safe biomes, wilderness tier-pool spawns and heatmap-immune spawns. Neither block looks at the newbie game-stage protection, so a gs-20 player in the desert gets a boosted tier during a storm or under desert escalation. The fix is to add `!newbieProtectionGsGate` to both guard conditions. I need to confirm that this flag is in scope and already set at both points. I prefer gating the whole block over clamping the boosted tier afterwards, because protection should mean no boost at all, not a boost capped somewhere.

While in the storm block, I see that its boss branch keys off `bmBossRollHit`. That name suggests the blood-moon boss roll, and this block never runs in BloodMoon. So a regular boss raised by a storm probably falls through to non-boss candidate selection and could turn into an ordinary zombie class. Using `isBossEntity` matches what the escalation block already uses to mean "this is a boss", and it sends bosses to `TrySelectBossAtAbsoluteTier`. I'll also update both block comments to list the newbie exclusion.

For tests, I want a low-GS desert class that has a higher tier existing only at night. Then a daytime spawn near a newbie player can reach that tier only through a boost. I'll run the test once with a storm and no escalation, and once with escalation 1 and no storm. In both cases no higher-tier entity should appear. Adding a test for the boss branch under a storm would also be worthwhile.